The field-object creator and the obstacle image code carry misspelled or misleading names. There is a private field called obstcleValue, a local called goopColr, and Image locals in the obstacle class named StaticHeaterImage, though they hold any obstacle's image. The names should be spelled correctly and match what they hold, so the code reads cleanly and is easier to search. Behaviour must not change.

In FieldGameObjsCreator, Create picks one random number with UnityEngine.Random.Range(1, 16) and stores it in obstcleValue. Every instantiated prefab that turns out to be an Obstacle then gets it through SetImage, so all obstacles on a field share one image. The exit-creation path puts GetColorFromLogicCell's result into goopColr and passes it to GetExitPrefabByColor. In the obstacle class, SetImage and SetImageByLevelIndex each hold the Image component in a local named StaticHeaterImage, which is misleading. I am renaming these to obstacleValue, goopColor and image. Nothing else changes: the random range, the null check in SetImageByLevelIndex, the index bands and the Resources paths all stay as they are.

Each name is private or local, so the compiler catches any use I miss. I still want to grep for obstcleValue and StaticHeaterImage, since a private field is not serialized by name unless it is marked for serialization, and I should confirm that. I am leaving the existing comments alone. One says a color with no prefab makes Instantiate fail. Another says an unnamed enum number loads a path made of digits. Both are behaviour questions outside a rename. No new test is needed beyond the project still compiling and obstacles still showing the same sprites.